The public image and PDF types have to be renamed to GdPicture naming. The bitmap manager in `TorsaLio.Globals` becomes `GdPictureBitmapManager`, the PDF class becomes `GdPicturePDF`, and its page-render methods become `RenderPageToGdPictureImage`. Users call these names directly, so the rename has to go through every internal caller. If it doesn't, the library either fails to build or exposes a mix of old and new names. The viewer's thumbnail code must keep working exactly as it does now for editable multi-bitmaps, other multi-bitmaps and PDF pages once the new names are in place.

The thumbnail routine in `GdViewer` has three paths. For an editable multi-bitmap it asks the bitmap manager for the page by 0-based index (`Page - 1`). It builds an HQ thumbnail from that page and disposes the page image only when `booClone` says it was a clone. For other multi-bitmaps it remembers `CurrentPage` and selects the requested page. After building the thumbnail it reselects the old page, but only when the two differ. For PDFs it renders the page to a temporary image through the native PDF object with annotations burned in, and builds the thumbnail with `False` and `Nothing` so annotations are not applied twice. It then disposes the temporary image, but only when the render succeeded. Further down, a non-zero ID is turned into a `Bitmap` through `GetGdiplusBitmap`.

Every one of these calls goes through `TorsaLio.Globals.TorreZoBitmapManager` or through the native PDF's `GDPDFPLUGRenderPageToTorreZoImage`. The bitmap manager and the PDF class are being renamed: the PDF partial class becomes `GdPicturePDF`, and its `RenderPageToTorreZoImage` overloads become `RenderPageToGdPictureImage`. `AnnotationManager` already moves to `Globals.GdPictureBitmapManager` and to `InitFromGdPicturePDF` / `InitFromGdPictureImage`. Once the old names are gone, this file no longer compiles. So I switch every manager reference here to `GdPictureBitmapManager` and the render call to `GDPDFPLUGRenderPageToGdPictureImage`.

I could keep the old names alive as thin forwarding members marked obsolete, so that callers like this one continue to work. That leaves two names for the same thing and invites half-migrated code, which is exactly what the rename is meant to end. A direct rename at every call site is cleaner, and the compiler points out anything I miss. The render call on `m_NativePdf` is an internal entry point, not one of the public overloads. I still need to check where `GDPDFPLUGRenderPageToGdPictureImage` is defined and rename that definition as well, probably in the same partial class as the page-handling code.

The scope is deliberately narrow. `TorreZoStatus` and `TorreZoPDFGlobals.PdfRasterDestinationDev` keep their names in these lines, and I leave them alone. They are separate types, and renaming them belongs in its own change if it happens at all. The XML doc comments on the PDF class still describe "a TorreZo image". I'm not going to chase wording in this file, since nothing here depends on it.

Because this is purely a naming change, the behaviour of each branch must not move at all. The editable branch still uses `Page - 1` and disposes only when `booClone` is set. The non-editable branch still restores the selection only when `intBmpSelectionIndex <> Page`. The PDF branch still disposes `intTempImageID` only after a successful render. A failed thumbnail still yields ID 0 and therefore returns `Nothing`. I keep the argument lists identical so that the order of burn flags and annotation manager does not change by accident.

For tests, a build is the first check, because any leftover reference to the old manager or render name fails there. Beyond that, I want thumbnails for each path. An editable multi-page TIFF must give a correct page without disposing a shared page image. A non-editable multi-bitmap must leave `CurrentPage` unchanged after a thumbnail of another page. A PDF with XMP annotations must show them once, not twice. A thumbnail request that fails must still return `Nothing`.